The walk from a control down to the field that actually holds the focus, following each container's active control, is written out twice. It appears in the form's focus check and again where an owned window hands the focus back on closing. It should exist once, so the two places cannot drift apart.

FokusPrüfen starts at ActiveControl. While the current control is a ContainerControl whose ActiveControl is not null, it steps down into that ActiveControl, and then checks the field it lands on. Another file does the same loop on the control that had the focus before an owned window opened, so the focus can be restored into the right field. Two copies of the same loop means a fix to one, such as for a new kind of container, could miss the other.

I'll move the loop into an internal static helper, FokussiertesFeld, on the form. It has to be static because the other caller holds a Control and no form instance. It also must not take the form's own ActiveControl, since that caller starts from its own saved control. A null start passes through unchanged, so the existing null and Enabled checks after it still hold. A test should check that a control nested in two containers is found from both the form's ActiveControl and the saved focus in the other file.